The parameter of TablePageLoader that turns a server row's column dictionary into a grid row is called `row`. That reads like a single row, not a function that makes one, and its doc comment is vague about "the row made of it." The wanted outcome is a name and comment that plainly say the argument builds each grid row, with behaviour unchanged.

TablePageLoader returns early on an Error response. Otherwise it gets the table from Delegate.Tasks, sets ScreenData's DataTable, and fills ColumnNames from the first row's keys if none are set. It then maps each row through the optional converter, or keeps the dictionary as it is, and hands the result to the grid with SetDatabaseList. The converter parameter is named `row`, and inside the Select call `row ?? (values => values)` reads as if a row were being null-checked. The comment's "the row made of it" does not say who makes it. I am renaming the parameter to `rowOf` and rewording the comment so it says the row `rowOf` makes of each dictionary.

I keep the type and the null default, so callers that pass a converter by position do not change. Any caller that passes it by name as `row:` would break, so I still need to check the subclasses for named arguments. The logic stays the same, so the existing tests should pass as they are. A useful test would check that a null `rowOf` still yields the raw dictionaries as Rows.